Two online minigames break for ordinary players. A pet with no costume goes into a match without its own skin or eye textures on its model. Only pets wearing a costume get them. Draws are also not handled. In the first online game, equal scores at the end give no result and no reward. In the second, both players can lose their last health at the same moment, and the game then scores and finishes twice instead of calling it even. Both games should show "Result: The game ended in a draw", pay the usual reward, and dress an uncostumed pet in its chosen skin.

In both `Online_01_PlayerInit` and `Online_02_PlayerInit`, the skin, eye and decal textures are loaded and written to `playerMesh.materials` only inside the branch that spawns the costume from `wearableObjects[2]`. A pet without a costume never gets its skin set. The fix is to create the costume object in that branch, keep its `CostumeProps`, and do the texture work afterwards in every case. The decal slot gets null when there is no costume. That is better than copying the texture block into an else branch, because the two paths would then drift apart. I'll also load `pLVL` from "PlayerLVL" next to the money and experience values, since it probably is never read there now.

In `Online_01_GameManager`, the finish routine has branches for a win and a loss but nothing for equal scores. I'll add a final else that shows the result panel with the draw label, sets the finished flags, and pays the coin and experience reward the other branches use. In `Online_02_GameManager`, the health check fires `ScoreUpdate(1)` and `FinishGame()` when player1health is 0, then the opposite pair when player2health is 0. If both hit zero, both fire. Each check should require the other player to still have health above 0, and the finish logic should then treat the tie as a draw. The disconnect path also stops "TimerCounter", which is probably not the coroutine that runs there. It should stop "CooldownCounter".

For tests, `Launch` gets an option that clears "CostumeString" and sets "SkinString" to "animal_ch_bear_body_2" before the pet opens the game. In game 0, the opponent sends one ScoreUpd of each kind, which probably leaves the scores equal, and the result must read as a draw. In game 1, a costumeless pet must carry that skin as `_MainTex` on material 0. After about 50 seconds with no choices, both healths reach zero together and the result must show a single draw.